The scene-building helper keeps its own name-to-object registry. Scene setup code looks objects up through it, and tests look them up a different way, by active object name. That makes two lookup paths that can disagree. Scene tables should use the object they just created. Lookup by name should exist only on the test side, in one shared place.

Right now Kit.Obj records every created GameObject in a static dictionary keyed by name. Kit.Get and Kit.Anim read from that dictionary, and a later Obj with the same name silently replaces the earlier entry. The dictionary is static and never cleared, so it probably also keeps stale objects across scene loads. The only real callers seem to be scene tables like TitleScene, which look up an object right after making it. Obj already returns the GameObject, so they can chain GetComponent on the return value instead. I'll drop the dictionary, Get and Anim, and keep Obj, Taps and Set.

Between them, the tests define their own Find, Saved, Stage and Boss through GameObject.Find and the access classes. I'll move these into one shared static class and import it with using static. I'll also rename TitleTests' Game() to Saved() so all tests use the same name. Other scene tables still need a check for any calls to Kit.Get or Kit.Anim. The existing title tests, such as the interstitial and language-change ones, should confirm the animator wiring still works.